The ledger-entry posting method is hard to follow because its key locals have meaningless names: a boolean called flag, and decimals and ints called num1 through num4. These hold whether a payment was passed in, the total settled against open entries, the running remainder during FIFO matching, the new ledger entry's ID and the base detail line's ID. Comments even have to explain what num1 means. I want these locals to have names that say what they hold, with comments to match, so the posting logic can be reviewed and changed safely. Behaviour must not change at all.

The method first sets a boolean from whether a PaymentModel was supplied. It then maps the document type and sets ClosingDate when the balance is zero, except for the CC type. Without a payment, it settles the amount against open journal entries. For a negative amount it runs FIFO over the list, narrowed to the recalled transaction number for a transaction recall, or else it uses the applying-invoice list. For a positive amount it does the mirror image. Along the way it accumulates a total in num1, and in the negative FIFO branch it tracks what is left of this.Amount in num2. After that it posts the header, keeps the returned ID in num3, and writes a type 5 detail with num1 as Amount, AmountACY and AmountLCY. Last, it writes the base type 0 detail and keeps its ID in num4.

Nothing is broken. The problem is readability. A reader has to trace every assignment to learn that num1 is the amount applied and num2 is a shrinking remainder. The comments lean on these names: "num1 is the total applied", "num1 becomes 150", "num1 becomes -70". So the comments describe variable names rather than meaning. That is fragile for anyone editing the FIFO arithmetic, where a sign mistake is easy to make.

I'll rename in place. The boolean becomes hasPayment, num1 becomes appliedTotal, num2 becomes remaining, num3 becomes ledgerEntryId and num4 becomes baseDetailId. I'll update the worked-example comments so they talk about appliedTotal. The code also suggests pulling the two FIFO loops or the two applying-invoice blocks into helper methods. I'm holding back from that here. Those blocks mutate accountJournalEntryList1, the entries' Balance and OriginalBalance, and ClosingDate, all at once. Extracting them would turn a rename into a behavioural refactor that needs its own review. Names like accountJournalEntryList1, entity1, entity3 and entity4 are also poor. I'm leaving them for now to keep this step small and easy to check.

The rename has to be exact, because the same total flows to three fields on the type 5 detail. The header ID also feeds both this.ID and entity3.LedgerEntryID. The positive FIFO branch already uses a local called amount for its remainder, so I must not collapse remaining into that name. The two branches keep separate locals. The sign conventions stay as they are. In the negative path the total is remaining minus this.Amount, which is positive. In the positive path it is amount minus this.Amount, which is negative. The applying-invoice paths sum AmountToApply. I'm only changing identifiers, so none of these expressions change. The zero-payment early return and the ClosingDate resets under the payment branch are also untouched.

These are locals inside one method, so no callers should be affected. Still, I'll search the project to make sure nothing else refers to them, for example a generated or partial file, which I think is unlikely. It would also be worth checking whether other posting methods in the add-in use the same num-style names and would benefit from the same treatment.

A test should pin down that the output is the same as before. Post a -150 credit against charges of 100 and 80 under FIFO. Expect the second entry's Balance to be 50, the type 5 detail amounts to be 150, and ClosingDate to be set. Post 70 against credits of -50 and -40. Expect Balance -20 and -70 on the detail. With a payment of zero, expect no ledger post. In every case that posts a ledger entry, LedgerEntryID on the base detail should equal the returned header ID.